Font strings that name a family containing spaces, such as "Times New Roman, 9", do not give the requested font. Spaces are stripped from the whole text before parsing, so the family name reaches the font constructor as "TimesNewRoman". Sizes are also read with the current culture, so "Tahoma,8.25" fails or gives the wrong size on machines whose decimal separator is a comma. Family names should keep their inner spaces, sizes should parse the same way on every machine, and "Tahoma, 9" and "Tahoma,9" should still share one cached font.

Today the converter replaces every space in the incoming value and uses that stripped text for two things: the key into s_fontCache and the fields it splits on commas. Stripping spaces works for the cache key, since it makes "Tahoma, 9" and "Tahoma,9" the same entry. For parsing it is wrong, because the family name in values[0] loses its inner spaces and any multi-word font resolves to the wrong family. The size goes through float.Parse with no culture, so a value like "8.25" depends on the thread's culture, and under a comma-decimal culture it either throws or parses as a different number.

I will keep a copy of the original text before the spaces are removed. I will go on using the stripped value as the cache key, so lookups behave as before. The split will run on the original copy, and each field will be trimmed so spacing around commas is still tolerated. That keeps "Times New Roman" intact while " 9" and " Bold" lose their padding before float.Parse and Enum.Parse see them. I could split the stripped string and try to put the spaces back, but that can't be done reliably, so splitting the original text is simpler. The size parse will use CultureInfo.InvariantCulture in all three cases, so a period is always the decimal separator.

The field-count switch stays as it is: two, three or four fields, with the unit third and the style fourth, and any other count still goes to the throwing default. Tests should check that "Times New Roman, 8.25" produces a Times New Roman font of 8.25 points while the current culture uses a comma decimal separator. They should also check that "Tahoma, 9" and "Tahoma,9" return the same cached instance, and that "Tahoma, 9, Point, Bold" still parses its unit and style after trimming.